Today a student's grade history can only be regularized one period at a time. For a student with many enrolled periods in a career, someone has to repeat the process for each one and take care to go in order. The goal is a single request that rebuilds the whole history of one student in one career, oldest period first. The caller should also learn as each period finishes, so a screen can show progress.

Right now mlProcesoActualizacionNota takes one period, a career, semester, shift, section and student, plus a process type. The per-student mode (enPorAlumno) therefore runs for a single period per call. Nothing walks every period a student was enrolled in. The code does have the building blocks: CNMatricula.mpMatriculasAlumno, mpPeriodosMatriculadosXCarreraAlumno to filter those enrollments by career, and CNPeriodo.mpObtenerPeriodos to look up period entities. I'll add a public method that collects the student's enrollments in the career and reduces them to distinct PeriodoIDs. It then sorts those ascending, on the assumption that a lower ID means an earlier period, so later periods build on earlier results. For each one it calls the existing per-period routine with semester, shift and section left as 0, 0 and empty.

After each period the method invokes an optional Action<ENTPeriodo>. A UI can use it for progress, and I'd rather do that than return a list at the end. The period passed in comes from FirstOrDefault, so it can be null when a period is missing from the catalog, and callers must handle that. A student with no enrollments in the career gives no iterations. A test should pin down ascending order, one call per distinct period even when enrollments repeat, and the callback firing after each period.